When the online updater is not installed and the DontUSeUpdater registry value has not been written yet, the updater check fails instead of carrying on. A missing value should count as "not set", so the check writes True and reports no updater.

When PrileVikOnlineUpdater6.exe is not under Program Files, the code reads DontUSeUpdater from the application's key under HKEY_CURRENT_USER\Software\PrileVik. It passes an empty string as the fallback and compares the result to True. If the key exists but the value does not, GetValue returns "". The late-bound comparison then has to turn "" into a Boolean, which it cannot do, so it probably throws an invalid cast. That stops the value from ever being written and stops IOUisVorhanden from being set to False. If the whole key is missing, GetValue returns Nothing anyway, which compares quietly as False. So the crash is limited to the existing-key, missing-value case.

I change the fallback to False. A missing value then compares cleanly as not True, and the branch runs as the comment intends. A stored "True" string still compares equal to True, so an existing setting is left alone. I do not wrap the call in a Try block, because that would hide other registry errors. A test should use a key with no DontUSeUpdater value and no updater executable, and check three things: no exception, the value is written as True, and the result is False. It should also check that a value already reading True is not rewritten.